The test helper that closes modal windows during UI tests breaks under Mono. When handling one modal dialog opens a second one, such as a message box shown from a dialog's OK button, that second box is never closed. The test then hangs. Nested modal dialogs should be closed too, in order, so the tests can drive the new password and switch-user screens.

ModalCloser runs a Timer with a 100 ms interval. On each Tick it collects every open modal form, adds its caption to Captions and calls handle on it right there in the handler. If handle clicks something that shows a MessageBox, the call blocks inside the tick. Under Mono the timer does not fire again while its handler is still running, so the new box is never seen and everything stalls. The forms now being tested, FormUserChangePassword and FormSwithUser, show such boxes from buttonOK_Click, so this case will come up.

I will let the tick only schedule the work, using f.BeginInvoke, so the handler returns at once and the timer keeps firing. Because the handling is now deferred, a later tick could find the same form still open and queue it twice. I will track the forms that are in progress in a set, skip them on each tick, and remove each one after its handle call returns. A test should pin down that a dialog whose handler opens a message box ends with both closed and both captions recorded in order.